The level-lose flow and the pre-load scene have no test coverage. I want tests for three things. First, running out of lives opens the lose menu, stops play and keeps the win menu closed. Second, the lose menu's restart clears the autosave and its exit returns to level choice. Third, the pre-load scene shows loading progress, shows an ad only on every other load, shows none before level 2 is unlocked or once the special offer is bought, and moves to the next loading tip on each load. Loading several scenes in one test must also stay reliable.

Today the only end-of-level coverage is the win path. It relies on a private static Started helper inside LevelEndTests, which unlocks the level, sets the tower advice pref and starts it. I want the lose tests in their own class and reusing that same setup, so I make Started public rather than copying it. The pre-load scene has no scene builder at all. I add one next to the other builders. It creates a PreLoadSceneController with its text, fill image and fade, plus an AdviceManager holding three image/text tip pairs that all start inactive.

For the lose path I start level 0, set interface_controller.life to 2 and fake an autosave through AutoSaveIdLevel and AutoSaveTowerNum. Then I run frames until LoseGameMenu.IsShow, allowing up to 1500 frames at 1/30 s. Once it shows, the test checks three things: life is 0, GameParametrs.ISPLAY is false, and the win menu is inactive. Restart must delete both autosave prefs and switch to the pre-load scene. A second test just activates the lose menu and checks that ExitGame lands on the level-choice scene.

The pre-load tests load the pre-load scene directly, with a SceneLoaded hook in the constructor that builds the controller. A helper sets idLevel to 3 and runs up to 300 frames until "3_level" is active, recording every text it sees along the way. Ignoring empty strings, the distinct texts should be exactly "0%" then "100%". The ad sequence needs care. The first load shows nothing and the second shows "video". A third load adds nothing, so Shown still holds a single entry. After SpecialOffer is set, two more loads add nothing either, which confirms the offer suppresses the ad even on a turn that would otherwise show one. A separate test has UnlockLevel at 1 and isNeedShowPromo true, and expects no ad. Each test initializes Advertisement and clears Shown so state doesn't leak between tests.

The tip test sets CurAdvice to 1, builds the scene and runs one frame. CurAdvice should then be 2, and image_2 and text_2 should be active. I assert that image_0 and image_1 are falsy under Unity's implicit bool, so the unused tips are destroyed, not merely hidden. That is stricter than checking activeSelf, and I believe it matches what the manager does, though it is worth confirming.

Loading many scenes in one test exposes a problem in Scenes.LoadLevel. Every call subscribes a new lambda to Host.SceneLoaded and never removes it. Old handlers therefore pile up and can rebuild levels for earlier ids whenever a later scene loads. Making each lambda remove itself is awkward because it captures a local. Instead I keep the current handler in a static field, unsubscribe it before subscribing the new one, and so leave only one live handler. The PreLoadTests constructor hook lives only as long as that test's Host, which is probably fresh per test, but that still needs a look.

The tests should pin down several things: the lose trigger and its side effects, restart clearing the autosave before the scene switch, where each button navigates, the alternating ad with its unlock and special-offer guards, the progress text values, and tip rotation with the unused tips destroyed.